Audio volumes in IonBall come out wrong. After muting and then unmuting the music, the level's ambient layers stay silent, because they keep the zero volume they were given while muted and only the master value comes back. Sound effects played through the pitch-only overload, or looked up by name, get the effects master volume applied twice, so a master of 0.5 plays them at a quarter volume. Unmuting should bring the ambience back at the current music volume, and effects should play at the master volume.

The mute toggle currently branches. On mute it saves the master ambient volume, sets it to 0 and calls SetVolume(m_MasterAmbientVolume) on every layer in m_LayerSets. On unmute it only restores the master value, so the layers keep the zero they were given. There is a second problem: SetVolume on the sound controller already multiplies non-song sounds by AudioManager.MasterAmbientVolume. That means pushing the master value into a layer applies the master twice even when the layer is not muted. I'll move the layer loop out of the branch so it runs on both toggles, and have it set each layer to 1f and then call SetSongsMasterVolume. The single scaling by the new master then leaves the layers silent while muted and back at the restored master after unmuting.

The effects problem has the same cause. PlaySound(effectType, pitch) and the name-based path pass 1f * MasterEffectsVolume, and the three-argument overload applies the master again. Passing 1f fixes it and keeps one place responsible for scaling.

The controller has to agree with this. Its fade Update must stop pre-multiplying by the master, and songs should be scaled by the master inside SetVolume as well. A song should only write MediaPlayer.Volume when it is the active song, so one fading out does not override one fading in. A test should set music to 0.45, toggle mute off and on from the pause menu, and then check two things. First, every LevelAmbient controller's Volume should equal MasterAmbientVolume. Second, a completed fade-in should also end at that value.